Several small helpers in AppUi store a value in a throwaway local variable only to return it on the next line. The same happens when the card menu is shown, where cardMenuSystem is copied into a local before ShowMenu is called on it. These temporaries add noise and make the transform helpers harder to scan. The wanted outcome is a tidier class where these helpers return their values directly and the menu call is made in one step. Every method's behaviour and its result must stay exactly the same.

In AppUi, saveLoc, GetDiscardTransform, GetDiscardTopTransform, GetDeckTransform and GetOppDiscardTransform each compute a SaveTransform, assign it to a local named res, and return it straight away. In the card menu path, once cmdtextures.Count matches choices.Length, the code copies cardMenuSystem into a local ipt, calls ShowMenu on it with the same arguments, and returns. None of these locals is read again, changed, or given any meaning by its name, so they are pure clutter.

I will return the expressions directly and call cardMenuSystem.ShowMenu without the alias. The order of evaluation and the values produced do not change. The offsets (0.025f per index for discard, 0.005f for deck) and the pidx choice based on game.localPlayer stay untouched. In GetDiscardTopTransform I keep endpos as its own local, because the name says what player.discard.Count + 1 means. The same goes for pidx in the other helpers. GetOppDiscardTransform ignores its idx parameter and returns mMainDeckLoc. I am not changing that here, because this is purely a readability cleanup and changing what the method returns is out of scope.

One thing needs a check. If SaveTransform is a struct, the old code copied the value into res, while the new code returns the value, which is also a copy, so the semantics match either way. The same holds for cardMenuSystem, a field reference read once in both forms. No callers or other files need to change. Existing tests, or a quick play-through of drawing, discarding and opening a card menu, should show identical positions and menu behaviour.